The backend has moved its endpoints to a versioned API, but the NSI client interface still calls the old routes, so additions lookup, civilian verification, waste calendars, collections and disposals no longer reach the right endpoints. Point the NSI client at the new versioned endpoints. Each argument must go where the new API expects it, either in the path or in the query string. Every call must ask for JSON. Existing callers should keep compiling and behaving as before, because these calls are what the app uses to identify a resident and show their waste schedule.

Today INsiApi describes the NSI service with routes under /nsi. GetAdditions puts zipcode and housenr into path segments, and the placeholders are lowercase while the parameters are camelCase. VerifyCivilian posts to /users/validate with no explicit body attribute. The calendar, collection and disposal calls live under /nsi/waste, and GetWasteCalendarTypes carries objectcode and year in the path. Most types are written as Models.X, and one using (System.Net.Http) is not needed. None of these routes match the versioned /api/v1 layout the server now exposes.

I will keep every method name, parameter and return type so callers need no edits, and change only the routes and parameter placement. Additions move to a civilians route where zipCode and houseNr have no route token, so they travel as query values. The same goes for objectCode and year on the calendar types route. GetWasteCalendarsByYear is the exception: it keeps {year} as a path segment, and I will add doc comments so that contrast is not mistaken for an inconsistency. On VerifyCivilian I will mark the argument [Body] explicitly rather than rely on Refit's default for a single complex argument, which makes the intent plain. The Accept header goes on the interface as a whole rather than on each method, matching what I am doing on INotificationsApi and IRegionalApi in the same pass. I will also import the Models namespace so types read as Civilian, WasteCalendar and so on.

One edge case: query values are named after the C# parameters (zipCode, houseNr, objectCode), with no alias. The server's expected casing probably matches, but it still needs a look. Otherwise I would need AliasAs attributes. The models used here, Civilian, WasteCollection and WasteDisposal, must sit in Torrito.Mobile.Afvalapp.Models for the shorter names to resolve. The base address configured for the Refit client may also need checking, since it previously paired with /nsi paths.

A test should build the Refit client against a fake handler and pin down several things. The additions call must hit the civilians additions path with zipCode and houseNr in the query. The by-year call must put the year in the path. The types call must send objectCode and year as query values. Verify must post the Civilian as a JSON body. Every request must carry Accept: application/json.